UserPromptControl does not work as a normal Avalonia control today. Its dependency properties are probably never registered, so the property fields stay null. Bindings, styles and template bindings fail, and the class-level handlers never hook up. It needs full property registration with the intended defaults and coercion, shared owners for the shadow and animation settings, the attached button properties, and the read-only state properties. Its logger and class handlers also need setting up before any instance exists. Without this, the message-box-style prompt cannot be styled, bound or shown reliably.

As it stands, the class declares its public events and an instance constructor, and much of its surface hangs off static property fields: ButtonItemsProperty, StandardButtonsProperty, ResultProperty, the clipboard-text properties and the rest. Nothing assigns those fields before instances are created, so they are probably null. Every GetValue, SetValue, template binding or style setter against them would fail. The _logger field and the class handlers installed by RegisterClassHandlers are also never set up.

I want one static constructor to do all of this in a known order. Static field initializers run in the order the fields appear in the file. RegisterClassHandlers almost certainly subscribes to Changed observables or class handlers of these properties, so it must run after every field is assigned. Putting it last in the static constructor makes that explicit instead of depending on declaration order. The logger comes first and is taken from LoggerFactory.DefaultInstance with a null-conditional, because no factory may be configured and _logger stays nullable.

The registrations fall into groups. ButtonClipboardText and ButtonResult are attached properties on AvaloniaObject, because they describe individual buttons in the tray, not the prompt itself. The styled properties carry the defaults the template expects. These are right alignment for button items, unlimited content max width and height, a 16 header font size, a disabled horizontal scroll bar, an auto vertical one, and OK as the standard buttons. Many of them need coercion: clipboard texts, object content, strings, CloseResult, Result, StatusIcon, and the nullable IsFooterIconVisible and IsStatusIconVisible. I wire each to its On…CoerceValue callback, and each of those static methods needs to exist with a matching signature. Elevation, IsShadowEnabled, ShadowColor and ShadowOpacity use AddOwner on ShadowChrome's properties, and IsAnimationEnabled uses AddOwner on ThemeProperties. The control then shares the metadata and inheritance of those definitions instead of creating rival properties under the same names.

The derived state goes in as direct properties: CanExpand, HasAlignedHeader, HasCheckBoxContent, HasExpandedInformationContent, HasFooter, HasHeader, HasFooterImage and HasStatusImage. These are read-only, registered with a getter only, and their values are computed from the instance. FooterImageSource, StandardStatusImage and StatusImageSource also get setters, so the control can update them internally with change notification. Each needs a backing field and a setter that raises the change, which I still have to check against the instance members.

The clipboard-text properties mean the control works with the platform clipboard. I am adding the Avalonia.Input.Platform namespace import so those clipboard types resolve in this file. Other files in the library are moving to global::-qualified Avalonia namespaces. In some controls the Avalonia.Input.Key enum also has to be fully qualified, because the control's own string Key property hides it. I should check this file for the same conflict. The new import is unqualified, like its neighbours, so it follows this file's existing style.

Edge cases are a missing logger factory and the nullable CloseResult and visibility flags, which coerce from null. Direct-property getters must not touch the template before it is applied. A test should construct the control and assert each default listed above. It should check that the coercion callbacks run, for example that clipboard-text properties fall back sensibly when unset. It should verify that the shared shadow and animation properties are the same AvaloniaProperty instances as on ShadowChrome and ThemeProperties. It should confirm the attached button properties read back from a Button. It should also check that setting content raises changes on the matching Has… direct property, which shows the class handlers were registered.